Every caller that wants to frame a design's use zone at a saved view angle has to reach into the shared graphics helper and hand it the tab's 3D viewport itself. The camera-zoom calculation should be something you ask the design tab for directly. The tab already owns the viewport and the use-zone data, so callers shouldn't have to know how the viewport is wired up.

Right now this file calls PlayDesignerGraphics.CalculateCameraZoom in two places. The first passes dt.ViewPort3d and the second passes targetDT.ViewPort3d. The other arguments are the same in both: the use-zone width, then the length (each replaced by 8.0 when it is 0.0), then the CameraAngle and RotationAngle of the first filtered view. The result is a two-element string array that the caller applies afterwards. The viewport argument is always the same tab's ViewPort3d. That makes it redundant, and it ties callers to the static helper. Another file does the same thing through curDesignWindow.ViewPort3d, so this is a pattern across callers rather than a one-off.

I'll have callers use an instance CalculateCameraZoom on DesignTab that takes only width, length, camera angle and rotation angle. It will use its own viewport internally. In this file that means dropping the viewport argument and calling through dt and targetDT. I'm keeping the zero-to-8.0 fallback at each call site. Moving it into the method is out of scope for this step, and the other file writes the same fallback as != 0 ? … : 8 anyway. The return shape and how the result is applied stay as they are. A test should check that the tab method returns the same two strings the static helper did for the same viewport and inputs, including the case where width or length is zero. I still need to check whether any other callers of the static helper remain.